The mission spawn code, and a few other spots in the garage, game manager and mission-complete menu, carry casts and parentheses that do nothing. They add noise and IDE warnings. I want them cleaned up so the code reads plainly, with no change in behaviour.

When a mission starts, the code instantiates the car chosen in GameData at the spawn point and stores the result in GameManager.instance.currentCar after an `as CarPlayer` cast. Unity's generic Instantiate returns the same type as the original it is given. If the cars array is typed as CarPlayer, which is probably the case, the cast is redundant. Dropping it changes nothing at runtime. It also replaces a silent null-on-mismatch `as` with a compile-time type check: if the array's element type were something else, assigning to currentCar would fail to build instead of later failing with a null reference at SetCamera.

The same cleanup applies elsewhere. In GarageMenu I drop the ShopItemSpawn and CarPlayer casts around Instantiate. In the GameManager setter I drop the CarPlayer cast in the carChanged call. I remove the float cast on the reward before multiplying by 1.5f, since int-to-float promotion already happens there. In MissionCompletedMenu I remove the stray parentheses and the float cast on amount passed to DOTween.To. The checks are that the project still compiles, the chosen car still spawns at the spawn point with its camera set, and the ad reward still animates to 1.5 times the reward.